The loop that packs the left and right volumes and picks the loudest row wraps values that are already 32-bit integers in extra casts. The casts add noise and suggest a conversion is happening. The code should read plainly, with exactly the same results.

Just above this block, rightVol is set from Convert.ToInt32(rq.Average()), and leftVol is probably set the same way, so both are probably declared as int. That makes leftVol << 16 | rightVol an Int32 already, and leftVol + rightVol too. The (Int32) casts on packedVolumes and volumeSum, and the (int) cast when copying packedVolumes into biggestVolume, change nothing. They only make a reader look for a narrowing or widening step that isn't there. I'm dropping the casts rather than changing the declared types, because the types already line up. Shift binds tighter than bitwise OR in C#, so removing the outer parentheses doesn't change how the expression groups.

I still need to confirm the declarations of leftVol, rightVol, volumeSum, biggestVolumeSum and biggestVolume. If any of them is a long or a smaller type, a cast might matter after all. The selection logic stays as it is: only a strictly larger sum replaces the pick, so ties keep the earliest row. A test should check that a known pair of volumes gives the same packed value as before. It should also check that, with two rows of equal sum, the first row is still the one picked.